The repository factory quietly treats an Unknown engine as SQL Server, yet has no case for Azure SQL. The engine names are also spelled differently across the codebase. Azure SQL should get the SQL Server repository, Unknown should stop passing as SQL Server, and every switch should use one set of engine names.

Today `DbRepositoryFactory` maps `DbEngineType.Unknown` or `DbEngineType.MsSQL` to `MsSqlDbRepository`, Oracle to `OracleSqlDbRepository`, `PostgreSQL` to `PostgreSqlDbRepository`, and throws `EnumException<DbEngineType>` for anything else. `ProductCheck` switches on members spelled `MSSQL`, `MSSQL_Cloud` and `Postgre`. It is unclear how those spellings fit with the ones here, but I am settling on one naming: `MsSql`, `AzureSql`, `PostgreSql` and `Oracle`. Azure SQL speaks the SQL Server protocol, so I fold it into the `MsSql` arm with `or`, the same way `ProductCheck` does, rather than adding a separate repository.

I am dropping `Unknown` from the SQL Server arm. If that member still exists, it now hits the `EnumException` instead of silently getting a SQL Server repository, and callers that relied on that fallback need a look. The header comment has to describe the Azure mapping instead of the Unknown one. Every other reference to the old member names probably needs the same rename, including any string parsing into the enum. A test should pin down that `MsSql` and `AzureSql` both yield `MsSqlDbRepository`, that `Oracle` and `PostgreSql` map correctly, and that `Unknown` or an out-of-range value throws.